The property-map helpers in Module1 have meaningless names, `awo` and `axi`, and the buffer-freeing helper is called `cik`. Anyone reading the DMSServerExtension code has to look each one up to see what it does. Each should get a name that says what it does, with no change in behaviour.

This class keeps a native map pointer, `m_propIdToIndex`. When a pointer is passed in, it builds the map with `Module1.awo`. In two teardown paths it calls `Module1.axi` and then `Module1.delete` before nulling the field. The doc comments on those helpers say "Makes an empty map in the header given" and "Frees the entries of a map". The call sites say none of that, so a reader can't tell at a glance that teardown frees the entries first and then the block. I'll rename the helpers to `InitPropertyMap` and `FreePropertyMapEntries`. In the related buffer class, `cik` becomes `FreeBuffer`.

This is a pure rename. The signatures, the lock on `s_maps` and the call order stay the same. A comment at each call site would only patch over the bad names, so renaming is better. Every caller has to be updated together, so I still need to search the project for other uses of `awo`, `axi` and `cik`. A build is the main check. Existing dispose tests should keep passing and still show that the map is freed once and the field ends up null.